The test-method factories build their class names and default config names by cutting a fixed number of characters off the namespace. Those counts no longer fit the "MELSAVIA.Rig." prefix, so the names come out mangled. Registered names, and Test.Method matching for the parameter panel, need correct prefix-free names.

Right now ClassName returns the namespace from index 8, and DefaultConfig names its TestMethodCfg from index 20. "MELSAVIA.Rig." is 13 characters and "MELSAVIA.Rig.TestMethods." is 25, so both cuts land inside the prefix. The names keep fragments of it, starting at the dot right after "MELSAVIA" and roughly from the middle of "TestMethods", instead of starting cleanly. The same pattern appears in every factory I'm touching, including Adjustment, DiverterTest, Endurance, and CombinedWithDetection, which appends ".Compound".

I'll compute each offset from the prefix literal's Length. That way the number can't drift from the text it is meant to strip. A shared constant would also work, but keeping the literal beside each call lets each factory read on its own. Substring still throws if a namespace is shorter than the prefix, but every namespace here starts with it.

The comments that still quote 8 and 20 need a look. A test should pin down that ClassName here is "TestMethods.FlyingStartTankCollection.Compound" and the default config name is "FlyingStartTankCollection.Compound".